Two integration tests in FluxTester, Test_C201305 and the KB40 pallet-page test, create a temporary machine with custom FoldCAM settings but never dispose it. Those settings (pusher, KB40, fold robot, backgauge config) stay active after the test ends. That can leak into later tests and make their results depend on run order. Each test's machine settings should apply only while that test runs.

Right now `Test_C201305` builds `Utils.TmpMachine("112005", ...)` into a plain local `f`. Its own comment says it is never disposed, so the settings stay active until something else resets them. The pallet-page test does the same with `TmpMachine("112003", s)`, which turns on `UsingKB40`, `HasFoldRobot` and the `ZBWConfig` values. Neither variable is disposed, so the settings probably stay until something else replaces or resets them. I'm assuming `TmpMachine` restores or removes the temporary machine when disposed. It's worth a quick check that it implements `IDisposable` and really restores the previous configuration.

The smallest fix is a `using var` declaration on both locals. That disposes them at the end of the method, and also when an assertion or UI lookup throws partway through, which matters for these integration flows. An explicit try/finally with Dispose would do the same thing, but it is noisier. The stale comment in `Test_C201305` has to be updated to say the settings are active only during the test. To check the fix, run a later test that expects default settings (no pusher, no KB40) after these two, and confirm it sees the defaults.